Two damage overrides decide whether a projectile hit counts as a bullet hit by comparing the damage parameter against a bare 0. That silently assumes bullets are projectile type zero. The check should state its intent and keep working if the projectile type numbering ever changes.

Both `damage` overrides set `m_owner.m_hit_by_bullet` when the damage type is `DamageType_Projectile` and `damage_parm` equals 0. The zero is a magic number. It presumably matches `Projectile.Projectile_Type.Type_Bullet` today, but nothing ties the two together. If someone reorders the projectile type enum or inserts a value ahead of it, these checks would quietly flag the wrong projectile, or none. I want to compare against `(int)Projectile.Projectile_Type.Type_Bullet` instead, in both places.

The cast is needed because `damage_parm` is an int that defaults to -1. Changing the override signature would ripple through the base class and every caller, so I'm keeping it. Behaviour should be identical as long as `Type_Bullet` really is 0, which I still need to confirm in the enum. I should also check that the code raising projectile damage passes the projectile type as `damage_parm`. A useful test applies projectile damage with the bullet type and with some other type, and asserts the flag is set only for the bullet.